The OCO order control's code is full of explicit casts that do nothing. Examples are `(Control)` on every child passed to `Controls.Add`, `SetToolTip`, `SetFlowBreak` and the context menu's `Show`, and `(Image)` on a resource bitmap. These casts hide what the code actually does and make the layout setup harder to read and review. The wanted result is the same code without casts that add no meaning, matching cleanup happening across other dialogs and controls. Behaviour, layout, tooltips and event wiring must stay exactly the same.

Right now the OCO control builds its UI with casts everywhere. In the setup that runs on load, `m_CtrlCommon` is added to `panelOCO1Container` with `(Control)` in front of it. The two side radio buttons get their tooltips through `toolTipOCO.SetToolTip((Control) ...)`. `conditionTrailRadButton` gets its flow break with another cast. In `InitializeComponent`, every child added to `flPanelMain`, `panelOCO2`, `panelSellBuyControls`, `panelSellBuyRadControls`, `conditionFlowPanel`, `ExeConditionOCO2Panel`, `panelLimt_StopLoss`, `panelTrail` and the control itself is wrapped in `(Control)`. The trail extend button's image is set from `Penguin.Properties.Resources.lot_tri` with an `(Image)` cast. Oddly, the `ImageDisabled` line just below it uses the same resource with no cast.

None of these casts change anything. Every field involved is already a `Control`-derived type, so `Controls.Add`, `SetToolTip`, `SetFlowBreak` and `ContextMenuStrip.Show(Control, int, int)` accept it through the implicit reference conversion. The resource property is already usable as an `Image`, as the uncast `ImageDisabled` assignment shows. An upcast to a base class changes neither the runtime object nor which overload is picked, because each call already has a single fitting overload for a control argument. So my plan is plain removal, not rewriting the calls. Other files in the same sweep do the same with `(Control)`, `(IWin32Window)`, `(object)`, `(Form)` and `(IContainer)`.

I also check that no removal flips overload resolution. `ctmnsTrailList.Show(this.btnTrailValue_Extend, x, y)` still binds to the `(Control, int, int)` form. The `Point` and `ToolStripDropDownDirection` overloads take different parameter types, so they cannot compete. I keep the `((MouseEventArgs) e)` casts on the same line. They are real downcasts from `EventArgs`, needed to read `X` and `Y`, and are not redundant. I also leave the ordering comments alone: the one about `rdOCO2Buy_CheckedChanged` and the flag set last, and the one about the OCO2 side defaulting opposite the parent's `SellBuyType`. The order of statements stays exactly as it is.

One edge case matters in Windows Forms: the order of `Controls.Add` calls decides z-order and flow order in the flow panels. I only remove the cast prefix, so every call stays in the same position. The part of `panelTrail` where `btnTrailValue_3` comes before `btnTrailValue_2` stays as it is. Designer-style properties such as `Location`, `Margin` and `TabIndex` are untouched.

Beyond this file, the sweep covers the confirm dialog, the lot-setting control, the trendline-delete dialog and probably more files in the same style. For this file, the only thing I check is that the project still compiles with no new ambiguity warnings. Nothing outside the file depends on these casts.

For tests, a build is the main guarantee, since the emitted IL for an upcast to a parameter's declared type should be effectively the same. If there is a UI smoke test for the OCO control, it should confirm four things. The child order in `panelOCO2` and `ExeConditionOCO2Panel` is unchanged. The tooltips on `rdOCO2Sell` and `rdOCO2Buy` still show the localized strings. Clicking the trail extend button still opens `ctmnsTrailList` 15 pixels to the right of the click point. The side radio defaults to buy when the parent sells.